Three faults in the application server's DTO and SQL helpers need fixing. When a DTO's key field has a database type but is null, the missing-key check never fires, so records without a primary key slip through. Select lists with many fields overrun the fixed-size field arrays and crash. The routine that marks string literals with an N prefix breaks literals that contain an escaped quote: 'it''s' comes out with a second, stray N partway through, which yields invalid SQL. All three should behave correctly: flag null keys, accept select lists of any length, and keep escaped quotes inside a single literal.

The DTO walkers get each field's value with fieldInfo.GetValue and skip the field unless `val is IGDbType`. An `is` test is false for null, so a field declared with an IGDbType type but holding null is skipped as if it had no database type. The comment there says so: missing_pk is only ever set for non-null values. That is backwards, because a null key is exactly what missing_pk should catch. The same skip test appears in three places, so I'll fix all three the same way to keep the walkers consistent.

When the value is null, I'll decide from the declared field type using typeof(IGDbType).IsAssignableFrom(fieldInfo.FieldType). Otherwise I'll keep the runtime `is` check, so a field declared as object that holds an IGDbType still counts. The catch is that data_type then comes out null from `val as IGDbType`. Every later use of data_type in those branches needs a look for null dereferences. The key branch should only need to know that the key is absent. A test should cover a DTO whose key field is null and expect missing_pk to be set.

In the select parsing, tables_a and fields_a are allocated with 20 slots and indexed from 1. The loop runs i2 from 1 to num, where num comes from GStrFce.CountExist(s, ","), so any num of 20 or more writes past the end. I'd rather size the arrays once num is known than raise the constant. I'll reallocate both arrays at num + 1 right after the count, which covers indices up to num. I also need to check whether other code reads the arrays past num, and whether other paths still rely on the initial 20-slot allocation. A test should parse a select list with well over 20 fields.

In the N-prefixing routine, a quote outside a literal opens a new one. On close, the text is appended unchanged when ret already ends with N, and otherwise it is presumably prefixed. With a doubled quote, the first part closes, the second quote reopens a literal, and on close ret ends with a quote, not N, so the second part gets its own prefix. z appears to hold the previous character, though I should confirm where it is assigned.

If z is a quote when a new literal would open, I'll treat this as a continuation of the same literal and remember that with a flag. On close, a continued literal is appended without a prefix. The flag has to be reset on each ordinary open. Tests should cover 'it''s', a literal ending in an escaped quote like 'a''', two separate literals with a space between them, and text that already carries N.